The last-price list for a goods item, which shows each partner's last purchase and sales date and price, stays empty when opened from head office (company 0). Last prices are kept under the company of the chit that set them, so head office finds nothing stored under its own number. Head office should instead see, for each partner and each direction, the most recent last price recorded under any company. Double-clicking a price should open the editor on the company that actually holds that price, not on head office, so that edits reach the right record.

Today `GdsLdanFrm` fills one row per partner in `ftDisplayTrs`. It calls `Cdw.giGdsLmipRead` and `Cdw.giGdsLmchRead` with `fiCompNo`, and skips the partner when both return 0. When a row is double-clicked, `Mnu.GiGdsLdanEditIDX` is set to `fiCompNo`. That is correct when the form runs under a real company. The problem is head office, where `fiCompNo` is 0. Last prices are written under the chit's company, so nothing lives under 0. Every partner is skipped and the list comes up empty. The test fixture that used to write the price under 0 only worked because it matched this wrong reading. It now writes under company 1 and expects head office to find it.

For head office I want to look through companies 1 to 10. For each direction I keep the company whose last-price date is latest. Purchase and sales are chosen separately, because a partner's latest purchase and latest sale can sit under different companies. I will put this in a small helper that takes the direction and the partner key. When `fiCompNo` is not 0 it simply returns `fiCompNo`, so company-level behaviour does not change. At head office it compares `GsLmiDate` / `GsLmcDate` with `Str.gbStrCompGt` and returns 0 if no company has a price. I considered two alternatives. One was writing prices under 0 as well as under the company. That changes the storage for everyone and leaves two copies that can drift apart. The other was merging every company into the display. That still gives the editor no single record to open. Choosing the company with the latest price answers the question "what did we last pay or charge" and points at a real record.

One subtlety: the reads inside the helper overwrite the shared `Cde.GdsLmipRead` / `Cde.GdsLmchRead` buffers. After the loop, the buffer holds whatever the last company read, not the winner. So `ftDisplayTrs` must read again with the chosen index before it fills the date and price cells. Reading with index 0 when nothing was found should, as before, return 0, and the skip logic keeps working. I should still confirm that the read functions handle index 0 that way.

The editor needs the company per cell, not per form. I will add two hidden columns after the key column, one for the purchase company and one for the sales company, filled with `Str.gsIStr`. The hide loop then covers columns 7 to 9 instead of only 7. On double-click I pick column 8 when `e.col <= 4` and column 9 otherwise, the same split that sets `GiGdsLdanEditIO`. I take the index from that column before switching to column 7 for the partner key.

Edge cases are as follows. When two companies have the same date, the comparison is strict, so the lower-numbered company wins. That is deterministic. A partner may have only purchases. The sales index is then 0, and double-clicking the empty sales side passes 0 to the editor. That matches the old head-office value, but the editor's handling should probably be checked. Cost also goes up at head office: up to ten extra reads per direction per partner. This looks acceptable for a one-goods list.

The test should set a last purchase price under company 1 and open the form at head office. It should assert that the partner row appears with that date and price, and that the hidden purchase-company column holds 1. A stronger check writes prices under two companies with different dates and asserts that the later one is shown. Double-clicking should then pass that company to `GiGdsLdanEditIDX`.